Sending to a new mobile money number, or to a new bank account or mobile wallet in another country, goes wrong. The send-money screen recognises only the hyphenated option names for these flows. Their unhyphenated forms fall through, so no transaction type is set and no accounts load. These options should behave exactly like their hyphenated counterparts.

The switch in this view maps option strings to a TransactionType on oQuoteCalculation and then calls getAccounts(). It has cases for "SelraRiatoNonSelraRiaCrossBorderTransfer-Bank", "SelraRiatoNonSelraRiaTransfer-Mobile" and "SelraRiatoNonSelraRiaCrossBorderTransfer-Mobile". It has none for their unhyphenated spellings. Other code probably passes the unhyphenated names; the sibling switches that route to goSendMoneyBank/goSendMoneyMobile and set the summary type need a look for the same gap. When that name arrives here, none of these cases matches, so the quote is never typed and no accounts are fetched.

I'll add the unhyphenated labels as extra case labels that fall through into the existing hyphenated branches. That way both spellings share one body. I won't normalise by stripping hyphens, because the other switches still list both forms. The routing and summary switches, and the one that sets btnOption.Text, should also accept these names. Tests should cover a new MTN MoMo number and a new Rawbank account in DR Congo, each reaching the summary popup and recording the right transaction.